Listen-response handling has to keep treating a missing "sq", "uniqid" or "err" key as absent (null). Otherwise a normal reply could be reported as a command error, or an unrelated push could cancel the pending command's timeout.

Today ProcessListenData and StopTimeoutCoroutine call JsonUtils.JsonGetString with only the key and the dictionary, so they rely on whatever the helper returns by default when the key is missing. That result matters in a few places. The check `err != null` decides whether ProcessCommandError runs. StopTimeoutCoroutine compares `WaitingResponse.Sq == sq`. The uniqid is passed through as-is. If the helper's default for a missing key were ever something other than null, such as an empty string, every reply would look like an error, and sq matching would behave differently. I want these call sites to state null as the fallback explicitly, so the behaviour doesn't depend on the helper's default.

I could instead switch the checks to string.IsNullOrEmpty. But that would also change how an empty "err" sent by the server is treated, and I don't want to change that meaning here. The other JsonGetString callers across the project probably need the same review. A test should check three things: a reply with no "err" key does not reach ProcessCommandError, a message with no "sq" does not stop the timeout, and uniqid stays null when it is absent.